The EAN lookup providers and the label print job fetch their settings keys through the Lager module instance. That ties them to the settings tab existing, so they can't be used or tested on their own. The key names should be readable without that instance.

Right now each HttpEANProvider subclass (Seyfried, ElriwaEANProvider, EANSearchProvider) returns its settings key via LagerModule.GetInstance().Settings_EANxxx. PrintService.CreateJob does the same for Settings_Etikettengenerator and Settings_Etikettendrucker. These keys are plain instance fields holding fixed strings, so every caller needs the module instance just to read a name. That is awkward in a unit test that only wants to check a provider queries the address stored under its key. Turning the five fields into public const strings keeps the exact key values, so stored settings still resolve. The providers and CreateJob can then read them statically. I prefer this over a separate static holder because the keys stay where the settings tab already defines them.

With const, C# requires access through the type name, so every instance access to these keys, here and in PrintService, has to change. Other callers, such as the settings tab itself, still need a look. A test should stand up a local HTTP endpoint, store its address under the provider's key, and check the lookup hits it, without ever touching the module instance.